The chain-building and chain-shortening code in the `Hook` component is hard to follow. Its locals have names such as `num`, `num2`, `num3`, `vector`, `transform2`, `position3` and `component`. A local called `transform` hides the behaviour's own `transform` property, and a local called `parent` holds a segment that is not a parent. Anyone tuning the grappling chain has to work out what each value means before changing anything. Please give these locals names that say what they hold, so the setup, creation and scaling logic reads clearly. Runtime behaviour must stay exactly the same.

This is a readability change with no behaviour change, in three places in `Hook`: the loop that instantiates segments, `createChain`, and `scaleChain`. In the setup loop each iteration instantiates either `m_transChainSegmentHook` (for the last index) or `m_transChainSegment`, names it, deactivates it, and wires its `ConfigurableJoint` to the previous segment's rigidbody, or to `m_transChainStartPos.rigidbody` for index 0. The instance is held in a local called `parent`, which is misleading because it is one chain segment with nothing parented under it. I'll call it `segment`, and call the joint local `joint` rather than `component`.

`createChain` is the densest part. It takes the target position, finds the unit direction back toward the chain start, and builds a rotation that maps `Vector3.up` onto that direction. It shifts the target along that direction by `m_fHookOffsetAnchor` to get the anchor point. It then divides the start-to-anchor distance by twice the link count, `m_iChainSegements - 1`. That value goes into the y scale, so it is half a link's length, and the names should say so: `linkCount`, `halfLength`, and `halfStep` for `0.5f / linkCount`, the fractional offset that puts each link's centre midway along its slot. Each link is then placed by lerping between the start and the anchor at `i / linkCount + halfStep`. `vector` becomes `anchorPos`, `normalized` becomes `direction`, and `vt` becomes `segmentPos`. One detail to keep intact: the hook segment is positioned at `_v3TargetPos`, not at the offset anchor. Renaming the anchor local makes that distinction visible rather than blurring it.

The local `transform` in `createChain` matters most. Inside a MonoBehaviour it shadows the component's own `transform`, so any later edit that means the hook's transform would silently get a segment's instead. Renaming it to `segment` removes that trap. I'm choosing plain renames over extracting a helper for the repeated deactivate/position/rotate/scale/activate sequence. The first link and the middle links set the same fields, the hook sets different values, and the hook sets scale before rotation and position. Folding them together would risk changing ordering or values, which this task explicitly rules out.

In `scaleChain`, each link is shrunk by `m_fChainScaleSpeed` and re-seated under the body it is connected to. The joint point is that body's position for the first link; otherwise it is the body's position minus its up vector times its y scale, which is the far end of the previous link. So `transform2` becomes `connectedSegment` and `position` becomes `jointPos`. The hook gets the same treatment after being scaled by `m_fHookScaleReduce`, so I'll use `hookConnectedBody`, `hookConnectedSegment` and `hookJointPos`. The point at the tip of the hook, used to reposition `m_transTarget`, becomes `hookEndPos`.

No other files need to change. All of these are method locals, so nothing outside the methods can refer to them. I should still check that no new name collides with an existing field or inherited member. `segment`, `joint` and `rotation` need a look against `GameMonoBehaviour`, but locals would shadow rather than break in any case. Field names such as `m_iChainSegements` keep their existing spelling, because fields are probably serialized and renaming them could drop inspector values.

For verification, a test should check the numbers are unchanged. For a fixed start position, target and segment count, it should record every segment's position, rotation and localScale after `createChain`. It should also record them after one `scaleChain` step, along with each joint's `connectedBody` and the target's position and connected body. The results must match exactly. The test should run for both target types, because the `EYELET` branch that turns off the target's kinematic flag must still fire.